In both places where an uploaded bill-of-quantities file is processed (the dialog flow and the second flow further down), the local variables holding the results of the unzip step and the Excel-to-PDF step are named `getPdfPath` and `getExcelPath`. These names don't match what the calls do. The unzip call does not return a PDF path, and the conversion call does not return an Excel path. Anyone reading or maintaining the rollback logic gets misled. The names should describe each step's result, and behaviour must stay exactly the same.

Both flows do the same thing today. When `xmlPath` is non-empty, they call `XmlFileDeal.GCListFileZip(xmlPath)` and store the result in `getPdfPath`, then check its `result` flag. After that they call `XmlFileDeal.ExcelToPDF()`, store that in `getExcelPath`, and check `result` again. The comments explain that the PDF path is only read afterwards, from the "99" entry via `getFileFromXML("99")`. Neither variable actually holds a path. They are outcome objects for an unzip step and a conversion step. Those names make the branching and the rollback in the else branches harder to follow.

I'll rename them to `unzipResult` and `convertResult` so each matches its operation. I'll use the same names in both the dialog path and the later path so the two flows read alike. I'm not changing types, adding helpers, or altering the calls or conditions. This is a rename only, and merging the duplicated flows is a separate job. Each variable is local to its own block, so the only other references are the `.result` checks right below it. I'll search each block to be sure I haven't missed a use further down, such as a message field read in an else branch. If I did, it would show up as a compile error, not as a silent change.

No new test is needed because behaviour doesn't change. A successful build is the real check. Any tests that cover the success and rollback paths of both flows should still pass unchanged.